The lobby watcher keeps the MonoBehaviour it uses to start rebuild coroutines in a field called "host". In a late-join lobby mod, "host" already means the lobby or room host, so readers take the field for the host player and misread the rebuild code. The field, and the parameter of Attach, should get a name that says what the object does. Behaviour stays the same.

Right now the static class stores a MonoBehaviour in _host through Attach(MonoBehaviour host). Its only job shows up in StartRebuild. There it guards against starting when nothing is attached (_rebuilding || _host == null), stamps _lastRebuild with Time.unscaledTime, and calls StartCoroutine(Rebuild(oldLobby, why)) on it. So the object is only a coroutine runner. It is probably the plugin component. It has nothing to do with who hosts the lobby. In code that talks about lobbies, owners and players, _host reads as "the host player", and that is misleading. I'll rename it to _runner, rename the Attach parameter to match, and update both uses in StartRebuild.

I'm not changing the method name Attach, because the plugin probably calls it from another file. Since only the parameter name changes, callers shouldn't need edits, unless one passes the argument by name. I still need to check that. Logic doesn't move: the null guard and the cooldown set before the coroutine starts stay as they are. Nothing new needs testing. A build, plus a quick check that a rebuild still starts, is enough.